In the origin data-access class, the methods that run stored procedures keep their outcome in a local called `errorCode`. The name is misleading. Depending on the method, that value is an ID read from the `@ID` return value, a status read from `@ErrorCode`, or simply whatever `ExecuteNoneQuery` returned, as in the delete and delete-all paths. Readers reasonably assume a non-zero value means failure. The wanted outcome is a neutral name that says what the value actually is, matching the sibling email and product-property classes. Nothing any caller receives should change.

Each of these methods builds a stored-procedure command and stores the value from `ExecuteNoneQuery` in `errorCode`. Two of them also register a return-value parameter. One, probably the insert, uses `@ID`; `Update` uses `@ErrorCode`. If `Convert.IsDBNull` on that parameter entry is false, the method overwrites the local with `Convert.ToInt32` of the parameter's `Value`. The single-row delete keyed by `@OriginID`, and the parameterless method calling `spcmsOrigin_DeleteAll`, just return what `ExecuteNoneQuery` gave. So the variable holds a new row ID, a procedure status, or an execution result. Only one of those is really an error code. The name makes the insert in particular read as though a returned ID were a failure.

I am renaming the local to `result` in all four methods and changing nothing else. Other options the code suggests would each alter what callers see. Splitting the value into separate locals, returning only the parameter value, or reworking the `IsDBNull` check would all do that. The check tests the parameter entry rather than its `Value`, which is why the sibling classes note that the return value wins whenever the entry is present. That behaviour stays exactly as it is here and probably deserves its own look. The same rename is being made in the email and product-property DAL classes, so the naming stays consistent across the layer. Any remaining DAL classes with the `errorCode` pattern still need checking.

This is purely a local rename. The signatures, parameter names, command texts and return types stay the same, so no callers need updating. A test should confirm that each method returns the same value as before for the same procedure outcome. That means the `@ID` value from the insert path, the `@ErrorCode` value from `Update`, and the `ExecuteNoneQuery` result from both delete paths.